In story mode, the knockout levels (3, 7, 11, 15) and the dual levels (4, 8, 12, 16) cannot be played. Choosing one on the map and tapping Go builds no race for it. Each should load its own race, so the whole story campaign can be finished.

The scene table maps build indices to builders. The menu is at 1. The plain story races sit at level plus two, so Level(1) is at 3 and Level(14) is at 16. The quick races fill 19 to 22. That leaves 5, 9, 13 and 17 empty, which fit knockout levels 3, 7, 11 and 15. It also leaves 6, 10, 14 and 18 empty, which fit dual levels 4, 8, 12 and 16. Those levels have nothing to build. I fill each gap with the same level-plus-two offset, so the map's level numbers line up with the indices the way the races already do.

These modes do not belong in RaceScene.Level. They need a different manager and different user and AI controls. Knockout has six cars, each with a Knockouthelper, and six laps. Dual has two cars and four laps. So I give them their own DuelScenes.Knockout and DuelScenes.Dual, built on one shared setup. The offset is easy to get wrong, so the tests load level 3 and level 4 from the map and check that loadedLevelName is "Level3" or "Level4". They also check the cars being knocked out, the third-place pay of $3000, the dual win paying $12000, the saved coins and level prefs, and that tapping Next returns to the menu.